When the installer runs with --quiet and the install fails, for example because a package is broken, the process still exits with code 0. Scripts and CI that run it unattended cannot tell that it failed. A failed quiet run should exit with a nonzero code, and a successful one should keep exiting with 0.

Right now the view model ends the process with Environment.Exit(0) on every path. That holds on the normal shutdown path, after the mutex is released and _resourceExtractor.Cleanup() runs, and it holds on the path where another installer is already running. In a quiet run nobody reads the console, so the exit code is the only signal, and it always says success. I'll make the shutdown path exit with 1 when the run is quiet and _installSucceeded is false. I'll make the "already running" path exit with 1 when quiet. I'm keeping interactive runs at 0 instead of changing the code everywhere, because the user already sees the error there and other callers probably expect 0. I still need to check that _installSucceeded is set only when an install really completes, so an early cancel counts as a failure.

The existing test calls Payload.Run in-process and asserts on the InstallerException, which never touches the exit code. I'll add a step that starts the built Installer.dll through dotnet with --quiet against the broken package. The step reads stdout so the process can't block on a full pipe, waits for it to exit, and asserts an exit code of exactly 1.